The enum-choice parameters in this contract (length unit, tank type, empty spectrum enable, tank bottom management, overfill, multiple reflection, measuring mode) still translate between raw device values and choices through string keys into the container's internal field table and each item's list index. This no longer matches how the typed arguments take their conversions, and it differs from the other generated contracts. A device value with no matching key throws instead of showing no selection. Reading should pick the choice whose value equals the raw value, or none. Writing should send back the chosen entry's own value.

Right now every CreateXxx method builds its enumContainer and then passes the typed argument two lambdas. The first takes a string, casts enumContainer.__fields[s] to IFormatInfoItemProxy of the item type and returns its Str. The second casts an item to that proxy and returns Index.Index. So the mapping depends on string names held by the container and on each item's position, not on the item's value. A key the container does not hold makes the dictionary lookup throw. That is fragile when a device reports something unexpected.

The other contracts that change alongside this one already use a value-based pair. Reading is (a, v) => the first entry of enumContainer.All whose Value EnumFieldConverter<T>.Equality counts as equal to v. Writing is (a, e) => EnumFieldConverter<T>.ConvertFrom(e.Value). In one of those files the write-side lambda changes from e => to (a, e) =>, so the typed argument constructors probably now expect both conversions to take the argument as their first parameter. I will bring all seven methods here onto that same shape, so this contract builds and behaves like the rest.

I will not keep the proxy route with adjusted signatures. That would keep the reliance on __fields, on Str and on Index, which the value-based pair makes unnecessary. It would also leave this contract as the odd one out. I will write the names fully qualified, as System.Linq.Enumerable.FirstOrDefault and HMI.Core.ContractGeneration.EnumFieldConverter<T>. That way the calls do not depend on which using directives this file carries, and sibling files are trimming their usings. It is probably worth checking whether any usings here become unused as well. The Arguments positions stay exactly as they are: Offset for the length unit, Offset + 12 for the tank type, and Offset + 13 through Offset + 17 for the remaining ones. The enumContainer keys ("par_50019" and so on) and the int-typed properties with their setters also stay untouched.

The edge cases change meaning. A raw value that matches no entry now yields FirstOrDefault's default, which is null for a class item, instead of an exception. The UI has to tolerate an empty selection, and that still needs a look. If two entries share a value, the first in All wins. On the write side, ConvertFrom reads e.Value directly, so a null entry would fail there. It is worth confirming whether the typed argument ever passes null. Equality semantics now come entirely from EnumFieldConverter<T>, so T values the converter handles differently could behave differently.

Other pieces also need attention. The comment above the length unit method still describes the lookup through enumContainer.__fields, Str and the throwing dictionary lookup. It must be rewritten to describe value matching and the null result for unmatched values, or it will mislead. I should also search the remaining generated contracts for leftover uses of the proxy lambdas so the whole set moves together.

A test should pin down four things for at least one of these arguments. A raw value equal to an entry's Value reads back as that entry. A raw value matching nothing reads as null and does not throw. Assigning an entry writes its Value converted to T. Each property reads from the expected Arguments slot, for example the tank type from Offset + 12 and the measuring mode from Offset + 17.